The test boot scene has no camera tagged Ammunition, which the weapon screen expects for its display. As a result, the game's weapon screen cannot be exercised in tests. The boot scene should provide that camera so a test can open the weapon screen from the car shop and upgrade a weapon.

Right now MakeBootScene builds a "UI Root" with UIRoot and a child "Camera", a "Main Camera" tagged MainCamera with a Camera component, and the "Main" object carrying Main. The weapon screen probably looks up its display camera by the "Ammunition" tag, and nothing in the boot scene carries that tag. In the real game that camera comes from a scene the test harness never loads, so opening UIWeapon through shop.modify.WeaponEntry() probably fails or shows nothing. I'll add a plain GameObject named "Ammunition Camera", tag it "Ammunition" and give it a Camera. That follows the main camera's pattern and needs no change to game code. I also need to check that the "Ammunition" tag exists in the project's tag list, because assigning an undefined tag throws.

I'll update the summary comment on MakeBootScene to mention the new camera. A new garage test should open the car shop, enter the weapon screen, and wait until UIWeapon is showing. It then clicks the upgrade button on m_WeaponDescrpition. Coins and the weapon level should be logged afterwards, so that what clicking upgrade did can be seen.